The project no longer builds: the log-shrink routine still compares Sys.DatabaseType against velleno.Model.DatabaseType.SqlServer, but the member in the model's DatabaseType enum is now spelled SQLServer. The routine should compile again and still choose the same SQL command branch.

The routine builds a SQL command to truncate and shrink a database log. When Sys.DatabaseType matches the SQL Server value, it uses the branch the comment calls SQL Server 2000: Backup Log and DUMP TRANSACTION with NO_LOG, then DBCC SHRINKDATABASE with 20. Otherwise it takes the branch the comment describes as switching to simple recovery before shrinking. The model's enum members were renamed, so the old identifier no longer resolves. That breaks compilation here and at every other reference. I only rename the member reference and leave the SQL strings, the quoting of quotedName and SqlDBName, and the branch structure as they are. No compatibility alias is needed because the whole solution moves together.

Other files need the same treatment. The login page and the formula help link compare against DatabaseType.SQLServer. UserFields.password becomes Password. DataType, BaseAttribute, SortAccording, NumSpecialFormat, QueryResultMode and CondOperator members are renamed too. Some of those renames probably need a closer look to confirm they map one-to-one. A useful check is a clean build of the full solution. After that, the log-shrink path should still pick the NO_LOG branch when the configured database type is SQL Server.